The game code still has several hard-coded playfield sizes (12 * 22 for the screen buffer, 20 and 22 for the falling title and game-over blocks, 21 for a temporary column buffer) even though the board dimensions already live in shared constants elsewhere. If anyone changes the board width or height, these spots quietly disagree with the rest of the game, giving wrong buffer sizes, bad indexing, or decoration blocks that wrap at the wrong row. Every size-dependent spot should follow the shared board dimensions so that resizing the field is one consistent change.

Most of the game already takes its geometry from the clsUtil constants. The column-shift routine loops `iY < clsUtil.VIW_H` and indexes with `clsUtil.SCR_W`. A few places still carry literal numbers. `Init` allocates `_iScrBox` as `new int[12 * 22]`, and its comment says this is (10+2) x (20+2), one cell per screen cell including the one-cell border. The title and game-over setups place sprites at `rnRnd.Next(20)`. The title loop wraps a sprite once `iY > 22`, and the game-over loop resets it to `iY = 22`. The column shift allocates `new int[21]`, described as the column shifted down by one with an extra top cell.

From that comment and the indexing `(iY + 1) * clsUtil.SCR_W + (iX + 1)`, the literals clearly stand for the bordered screen width and height and the visible height. So 12 and 22 map to `SCR_W` and `SCR_H`, 20 maps to `VIW_H`, and 21 maps to `VIW_H + 1`. I could compute the screen box as `(VIW_W + 2) * (VIW_H + 2)` instead. I'd rather use `SCR_W * SCR_H` because the index arithmetic already uses `SCR_W` as the row stride, so the allocation and the indexing then share the same definition. I still need to check in clsUtil that `SCR_H` is really 22 and `VIW_H` really 20. If they are, behaviour stays exactly the same at the current size.

Now the edge cases. `rnRnd.Next(n)` is exclusive of n, so `Next(VIW_H)` keeps the same 0–19 range. The title wrap uses a strict `>` against `SCR_H`, so a sprite still reaches `SCR_H` before it resets, just as it did with 22. The game-over reset to `SCR_H` mirrors that. The temporary column needs `VIW_H + 1` entries, because the loop writes index `iY + 1` up to `VIW_H`. I'll keep the existing comments, since they still describe the layout correctly. I should also look elsewhere in the file for any other stray 10, 12, 20 or 22 that means a board dimension. The literal `iC * 2` sprite x-positions are spacing rather than board size, so I'll leave them alone.

For tests, I want to pin down that `_iScrBox.Length` equals `SCR_W * SCR_H` after `Init`. After a column shift, the whole visible column should move down by one, the new top cell should be 0, and the last row should not read past the buffer. Title and game-over sprites should spawn with Y inside `[0, VIW_H)`. If it's practical, the same checks should also pass with an altered board size.